The helper routines behind our string, vector, tree-map, allocation and sort code still carry short meaningless names like caq, cat, czk and ckp. Reading a call site tells you nothing, and the doc comments have to point at other opaque names to explain themselves. Tests that call these helpers are just as hard to follow. Please give every one of them a name that says what it does, and update all callers, comments and tests to match. Behaviour must not change at all. This is purely about making the code readable and reviewable.

Today the module implements a small standard-library layer through many tiny functions named bwh, caq, cao, cau, chx, cat, cav, chv, czk, czl, czm, cmi, cbf, cac, cmc, dzu and ckp. Their bodies are clear enough. caq and cao return either the inline buffer or the heap pointer, depending on whether the capacity at offset 20 exceeds 15 or 7. cat frees a large buffer and resets the string to empty. czm grows an int vector, moves the elements around the new value and frees the old storage. But callers like StringWriteAt or StringAssign read as a jumble of three-letter calls. Even the doc comments say things like "sized by czr", which explains nothing.

I want names taken from what each routine does, close to the usual standard-library vocabulary: ThrowBadArrayNewLength, StringChars, StringAssign, StringAppend, StringTidy, StringTakeContents, CompareChars, VectorTidy, VectorEmplaceWithUnusedCapacity, VectorEmplaceReallocate, MapFind, TreeFreeNode, TreeEraseHead and DestroyStrings. I name ckp SortDescending, on the assumption that its std.kc predicate orders largest first. I'll confirm that before I commit to the name. Where two functions do the same job for different layouts, I use overloads rather than suffixes. caq and cao become StringChars for std.ga* and std.fz*. czk and dzu both become VectorTidy, for std.mx* and std.fs*. I could keep the old names as thin aliases, but that would double the surface and leave the confusing names around. A clean rename is better.

Overloading needs care in three places. First, the std.fs* form of VectorTidy calls VectorTidy((std.mx*)c). The explicit cast picks the mx overload, so this is a forward and not a self-call. I'll keep that cast exactly as it is. Second, StringAssign already exists with (std.dd*, sbyte*) and (std.dd*, std.dd*) signatures. The new three-argument (std.dd*, sbyte*, uint) form differs in arity, so the pointer-only StringAssign still resolves to it without ambiguity. Third, StringAppend has a two-argument form that the tests call, and the new three-argument one sits beside it in the same way.

The rename has to reach every file. In the conversion code, ConvertToCefString uses StringChars, MapDestroy uses TreeEraseHead, and the tree eraser uses TreeFreeNode. The allocators call ThrowBadArrayNewLength, and a peak-array routine calls NewArray instead of duv. In the vector file I also rename coa, czi, czj, czn, czr, czs and czt to CharsEqual, VectorDestroy, VectorPushBack, UninitializedMove, VectorCalculateGrowth, MaxSize and CopyMemmove. czu becomes AllocateInts. Comments must follow too. The Deallocate summary, the VectorEmplaceReallocate summary, the VectorPushBack summary and the self-assignment note in StringAssign all mention old names, so I'll rewrite them with the new ones. Other files probably reference these helpers as well, so I'll search the whole project for every old identifier before finishing.

Nothing about behaviour should move. That includes the offsets (16 for size, 20 for capacity), the 15 and 7 thresholds, the growth logic, the 4096-byte aligned-allocation cutoff, and the "bad array new length" message. I'll check that no body changes beyond the identifiers it calls.

For tests, StdTests must switch to StringChars and StringTidy and keep its current assertions. Those check that a 5000-character string's buffer is 32-byte aligned, that append, copy, compare and FindChar results hold, and that tidying resets the capacity field to 15. It would also help to pin down VectorTidy on the std.fs* overload, so that a wrong overload choice shows up as a failure and not as silent recursion. A push-back test that crosses the capacity boundary would cover the reallocate path under its new name.